When a file and its references are copied with new names, the operation tree's nodes can't say where the renamed copy lands locally or which vault version it came from. The copy workflow needs both so it can write the renamed file and keep track of its source version.

PluginOperationNode already has LocalPath, NewFileName, FileVersion and Parents, and ToString falls back from the version name to LocalPath. For a copy, though, the destination is the local copy's folder joined with the new name. As things stand, every caller would have to build that path itself. I'd rather put it on the node as a read-only FullyQualifiedNewFile. When NewFileName is empty it just returns LocalPath, so uncopied or unrenamed nodes behave as before. Path.GetDirectoryName can return null for a root path, so I coalesce that to an empty string before combining.

The node's FileVersion can end up describing the new copy, so the version the copy was taken from needs its own settable slot: OriginalFileVersion. The copy code probably sets it when it builds the tree, and that still needs a look. A test should pin down that an empty NewFileName yields LocalPath and that a name is combined with LocalPath's folder.